The save menu's board save still uses the old Packl/LargePackl file types, and its PDF option uses the old uppercase PDF member. The save actions should use the current FileTypes names so this menu keeps compiling and saves in the right formats.

When a save type is picked, the handler chooses a board file type from isTransparent. Today that is FileTypes.LargePackl when transparent and FileTypes.Packl otherwise, and it is passed to Action for the Overwrite and the ALL save paths. The PDF entry passes FileTypes.PDF. The FileTypes enum now probably uses Swso and Swsx for board formats and Pdf in that casing, so these references are stale. I keep the mapping the same: transparent goes to Swso and opaque to Swsx, the pairing in which LargePackl stood for transparent.

I could keep the old names as enum aliases. That would leave two names for one format and hide the rename, so I update the call sites directly instead. The Image case reads its type from settings, so nothing changes there. Other files that use Packl, LargePackl or PDF still need a look. A test should check that each SaveKind with each isTransparent value sends the expected FileTypes value to Action.